The descent test in WorkshopJobTests only covers a sword that has been enhanced once. Today the test raises item 32 to +1, makes a second sword through alchemy, and checks that descent moves the +1 onto the new sword and uses one ore. It never looks at a higher level or at the last step the enhance page offers. The test should take the first sword to +2, with two enhance presses, and then check that descent carries the full +2 over. The ore counts shown before and after descent should still match what was actually spent.

Right now DescentGivesASecondSwordTheEnhancedSwordsStep presses EnhanceBtn once and waits for FindItem(32).GetEnhanced() to reach 1. It then leaves for the alchemy window, builds a second sword (item def 1001) from five potions, and goes to the descent page. There it expects the material icon's top label to say "+1" and the need-item count label to say "18/1". After DescentBtn it waits until item 32 is gone and Second.GetEnhanced() is 1, and it expects 17 of item 4001. That is only one enhancement level moving across. A descent path that copies just the first step, or drops the level to 1, would still pass.

I want the test to enhance twice, to +2, which is the last step on the enhance page. The second press gets its own wait for GetEnhanced() == 2 before the back button, the same way the first press does. Without that wait, the navigation could start while the second enhancement is still in progress.

Because one more enhance costs two more ore, every ore number drops by two. The need label before descent goes from "18/1" to "16/1". Going by the old 18 to 17 step, descent costs one ore, so the stock after descent goes from 17 to 15. The expected material label becomes "+2", and the wait after descent checks Second.GetEnhanced() == 2. The counts 16 and 15 only hold if the second enhance step costs two of item 4001. That does not follow from the old pattern, so I should confirm it in the enhance data before I trust those numbers. I also need to confirm that +2 really is the page's last step, so that a third press is not silently ignored somewhere else.

Everything else stays the same: the alchemy part, the check that the second sword's def ID is 1001, the potion count of 5, "Short Sword" in m_ItemInfoLabel, and the wait for the label to clear. This pins down that descent moves the full enhancement level, not a fixed +1. It also checks that the shown need count and the real ore spent agree at the higher level. I will update the comments to say +2.